The serialization test fixture has names that hide what its pieces are for. The relationship wrapper class is called `anon`. A test that exercises report time periods is named as though it covered QBID. A helper converts a string to a string for no reason. This cleanup should make the tests read clearly and keep their behavior exactly as it is.

Right now the wrapper class that holds a single PersonalRelationship, so the case writer can serialize it on its own, is named `anon`. Its doc comment already explains its purpose, but the name doesn't, so I'll rename the class and its constructor to `RelationshipHolder` and update the one place in SerializePersonalRelationshipTest that creates it. The class keeps its DMSerialization(Recurse = true) attribute and its property. If serialization output carries the type name anywhere, that could shift, so it's worth checking. SerializeUserQbidTest1 takes a timePeriod argument with cases like "Monthly" and "Yearly". That has nothing to do with QBID, so SerializeReportPeriodTest describes it better. In getXmlString, `xml` comes from ReadToEnd and is already a string, which makes the extra ToString call pointless.

I'm keeping this to renames and the no-op cleanup. I won't restructure the fixture. No new assertions are needed. The existing tests should pass unchanged, and the test cases on the renamed method keep running under the new name. Sibling test files are getting the same kind of tidying in this pass.